The PlayMaker action that reads an item type's texts leaves some outputs empty. If a variable hooked up for the name, description or short description holds null at that moment, it is never filled. Every output that is connected should receive the item's value, whatever it currently holds.

Right now, when item resolves to an ItemType, the action checks storeName.Value, storeDescription.Value and storeShortDescription.Value for null before writing. That ties writing to whatever the variable happens to hold, not to whether the output is wired. A fresh or cleared string variable holds null, so its output is silently skipped. The comment above the checks even describes this as intended, so it goes too. The real question is whether the field itself is assigned, so I test storeName, storeDescription and storeShortDescription for null and then write. Unset outputs are still left alone, which avoids a null reference.

The shared test suite currently expects the description to come back null. That assertion has to expect the item's real description text instead. A test should pin down that an output starting out null gets filled, and that an unassigned output causes no error.